The valve state type calls its closed value "Close", which reads like a command to close a valve, not like the state a valve is in. Next to "Open" that is confusing wherever states are read back from the device or stored in protocol steps. Rename that value so it reads as a state ("Closed"), keeping "Open" as it is. Every place that sets or compares valve states, including the device layer, the protocol model and the tests, should use the new name. Valve behaviour and protocol files must not change.

In the device layer, every boolean the device reports turns into a state with the same ternary pattern. When valves are loaded, IsValveOpen, IsValveOpenInAnalogMode and IsValveOpenInDigitalMode fill State, StateInAnalogMode and StateInDigitalMode. The change handlers for digital mode, analog mode and valve state set the valve with isUserAction cleared. The protocol read from the device fills entry.ValveStates per valve. All of them pick Open or Close. The logic is right; only the name is wrong, because Close reads as an action.

I will rename the member in the enum itself rather than add Closed as an alias for Close. An alias would leave two names for the same state, and nothing would stop both from spreading. A rename makes the compiler find every reference. Here that is seven ternaries, and the other references elsewhere in the project break the build until I update them. The new Protocol and ProtocolEntry models and their tests already use Closed, and ProtocolEntry fills its array with it, so they will not build until the rename is done. Views, bindings and converters that name the member as a string would not break the build, so they still need a search by hand.

The main edge case is persistence. The protocol file test data stores states as 0 and 1 digits, so the file format probably does not use the member name. I still need to check that nothing saves or parses the state by name, and that the numeric values stay the same. The tests should pin down three things: a protocol written to file reads back with the same Open and Closed states, a new entry starts with every valve Closed, and undo and redo restore the states exactly.